Parsing a Margins2DExtended with an explicit default unit type leaves that unit on the converter that TypeDescriptor hands out. Later parses that use that converter, including ones that pass no unit, can pick up a stale default. Each call's default unit should affect only that call.

Both Parse overloads in this type take a defaultUnitType. They call TypeDescriptor.GetConverter for Margins2DExtended and, when it is a Margins2DExtendedConverter, set DefaultUnitTypeForAbsoluteValue directly on that instance. That instance is probably cached and shared, so the assignment mutates shared state. It then leaks into unrelated conversions and races when threads parse concurrently. The fix is to keep the type check but build a fresh Margins2DExtendedConverter with the requested default and parse with it. The alternatives are resetting the property afterwards or locking. Neither is thread-safe without extra ceremony, and a reset still leaves a window where other callers see the wrong value. If a different converter is registered, the existing behaviour stays: it is used and the default has no effect. One trade-off: a registered subclass of Margins2DExtendedConverter would be replaced by the base class, which is probably acceptable.

The same pattern exists in Size2D, Margins2D, MeasurementUnit and Rectangle2D. Those get the identical treatment, and their comments must stop saying the assignment lands on the shared instance. A test should parse with a non-default unit, then convert unitless text through TypeDescriptor's converter and check that the original default still applies.